The work order screen no longer builds after the list-box control's sub-item class was renamed in the control library. The work order control still creates its asset, technician, support representative, requester and company entries with the old class name. I want the work order view to compile again and fill those lists exactly as before, with the same text and, for assets, the same tag. This matters because the work order form and the side panel are core screens, and they must keep working with the updated control library.

Right now `RenderAssets` clears `lstAssets` and adds one `MagnoBoxSubItem` per entry in `CurrentWorkOrder.WoAssetInformation`. It sets the item's `Tag` to `Asset_Identifier`. `RenderSidePanel` does the same for the technicians list and, when their strings are not empty, for the support representative, the requester and the company on `modForms.frmMain.pnlFenraNor`. The code is fine. The problem is that the sub-item class these lists now expect is `DraderelBoxSubItem`, so every `New MagnoBoxSubItem(...)` here refers to a name that no longer resolves.

The smallest correct fix is to replace the type name at each construction site and change nothing else. I could add an alias or a thin subclass under the old name to avoid touching call sites. That would leave two names for one concept. It could also let old-type instances sneak into lists that other code iterates with a typed `For Each`. A straight rename keeps the code base on a single type. The constructor still takes the display string, and `Tag` is still assignable, so the asset identifier handling stays the same.

The rename has to happen everywhere together. `GenerateAssets` loops over `lstAssets.Items` as the sub-item type and reads `Tag` and `ItemText`. The batch-change form builds and reads these items too. The side panel's `OnItemRemoved`/`OnItemEdited` handlers take the sub-item as a parameter, and the note control adds technicians. If any construction site kept the old type while a typed loop used the new one, the result would be a compile error, because the old name no longer resolves. So I'll search the whole solution for the old name. I also notice the user-type enum is referenced under a different name in the side panel, which is probably part of the same library update and needs checking while I'm there. Separately, the company block in `RenderSidePanel` resets `lstRequester` after filling `txtCompany`. That is worth a separate look.

For tests, the build must succeed with no remaining reference to the old class name. Rendering a work order with two assets should give two items whose `ItemText` matches `Asset_Name` and whose `Tag` matches `Asset_Identifier`. `GenerateAssets` should then round-trip them. Empty support representative, requester or company values should still add no item.